The marriage-exam test classes each repeat the same setup details. Every class builds its own "yesterday" date string, and every permission test pastes the same raw SQL insert to create a second operator without rights. Changing how that operator or the date is set up means editing each copy, and the copies have already started to drift. I want that setup to live in one place that every test class shares.

Right now several test classes declare their own private static Yesterday. This file skips even that and calls DateTime.Today.AddDays(-1).ToString("yyyy-MM-dd") inline for fwrq and txrq in its couple data. The permission tests also insert czy02 into dm_xtgl_czy with a hand-written statement. The copies differ. Some use ry01 and 张医生, others ry02 and 李护士. One variant has level 4 and unit dw02, and another uses czy03 instead of czy02. TestBase is the natural home for this. I'll add a protected Yesterday there and a SecondOperator helper that takes ryid, dwid and czyjb. Its defaults are ry02, dw01 and level 3, and it derives czyjbmc from the level.

In this file the couple data switches to Yesterday, and AnOperatorWithoutTheRightIsRefused calls SecondOperator() before calling jbzlSaveCallBack as czy02. The test must still get code 400 and a message containing 权限. The operator's display name changes to 李医生. That probably doesn't matter, but I still need to check that no assertion reads it. The other classes drop their private Yesterday so it doesn't hide the base field. Tests that relied on czy03 move to czy02.